Snapshot persistence in the gameplay snapshot controller, and in the code around it, goes through the `SaveStorage` layer rather than Unity's `PlayerPrefs`. We want level and player snapshots, debug toggles and slot data read and written straight through `PlayerPrefs`. The public names should say so: callers and tests use `CanSaveToPlayerPrefs`, `DeletePlayerDataSnapshotFromPlayerPrefsIfInLevel` and its static form. Behaviour must not change. Holding and resuming saves, flushing queued snapshots, delayed saves and deletes should all work exactly as now. The only difference is which storage they use and what the members are called.

Today the controller reads and writes through `SaveStorage`. That covers `HasKey`, `GetString`, `SetString`, `DeleteKey` and `Save`, for both level snapshots and player snapshots. It also has a gate. When `canSaveToSaveStorage` is false, level data collects in `levelDatasWaitingToSaveToSaveStorage`, keyed by level key, and the latest player data sits in `playerDataWaitingToSaveToSaveStorage`. When the setter flips the flag back to true, `SaveAllDatasWaitingToBeSavedToSaveStorage` writes everything out, resets the dictionary and clears the pending player data. Player snapshots also schedule a flush through `Invoke` with `timeUntilCanNextSave`, which then grows by 2 each time.

The need is to have this persistence use `PlayerPrefs` directly. Every member whose name says "SaveStorage" would then describe the wrong thing, so they all get renamed. The fields, the public property, the private helpers, the static helpers, the three delete methods and the log text all change. The key strings come from `SaveKeys` and stay untouched, so the same keys are read and written. I still need to check what `SaveStorage` did with a key before it reached its backing store. If it added a prefix or routed elsewhere, data saved through it would not be visible under the same key in `PlayerPrefs`.

I could keep the wrapper and only change what it forwards to. That would leave a thin layer whose name no longer matches its job, and the controller would still describe itself in terms of it. Renaming in place, with direct `PlayerPrefs` calls, keeps each line honest about where data goes. The cost is touching every caller, but the renames are mechanical.

The one trap is the delayed save. It uses `Invoke` with the method name as a string, so renaming `SaveStorageSave` to `PlayerPrefsSave` without updating the literal compiles fine. It would then fail only when the invoke fires. That string must change together with the method. The static path `SavePlayerDataSnapshot_ToPlayerPrefs_Static`, used from `OverwritePlayerDataSnapshot`, still sets the string without scheduling a save. I keep that as it is, since the rename should not alter behaviour. `DeleteLevelSnapshot` must still drop any queued entry for that level key. `DeletePlayerDataSnapshotFromPlayerPrefsIfInLevel` must still clear the pending player data as well as the stored key.

Callers have to follow. In GameController, `UpdateCanSaveToSaveStorage` becomes `UpdateCanSaveToPlayerPrefs`, including its call sites and the comment that mentions it. The same goes for the property assignment in `EraseSaveSlotAndRestartGame`, the delete call in the reload path, and the direct `Save()` after starting a new level. DataManager's debug toggle setters switch to `PlayerPrefs.SetInt`. The tests that seed and inspect keys must use `PlayerPrefs`, or they would check a different store from the one the code writes. Other files probably reference `SaveStorage` too, and a project-wide search is needed before deciding whether the type can go.

Tests should pin down three things. First, the hold-and-resume path: with `CanSaveToPlayerPrefs` false, overwriting a level snapshot leaves the key absent. Setting it true writes JSON whose `timeSpentInLevel` round-trips. `DeleteLevelSnapshot` then removes the key and resets the in-memory level data. Second, the static player-snapshot delete removes the world's player key. Third, erasing a save slot removes every slot-scoped key and leaves other slots' keys in place.